Two file-writing routines in the Android dependency service call ToString() on a path value that is already a string before combining it with the file name. The extra conversion is noise that makes readers wonder about the type. It should go, with the same file written to the same place.

Both methods build a file path the same way. They take Application.Context.GetExternalFilesDir(null).AbsolutePath into externalPath, then pass externalPath.ToString() and FileName to System.IO.Path.Combine. AbsolutePath is a string, so the ToString() call returns the same value. It does nothing useful, and it hints that externalPath might be a Java object that needs converting. I'll drop the call in both places and pass externalPath straight to Path.Combine. The rest stays as it is: the StrictMode policy setup, the WriteAllText with Encoding.UTF8, and the Java.IO.File built from filePath.

This changes no behaviour. ToString() on a string returns that string, and a null externalPath would still fail at the call, just inside Path.Combine now instead of at ToString(). That case is probably already guarded elsewhere, but it's worth a look. A test only needs to check that the written file still lands under the external files directory with the given name.